When loading a simple rule condition by ID, the SQL connection is closed only if everything succeeds. If the lookup fails, for example because no row has that ID and reading the columns throws, the method returns null and the open connection is left for the garbage collector. Repeated failures can tie up pooled connections. The connection should be released on every path, including failures, without changing what the method returns.

Today the method creates a SqlConnection, opens it, runs a SELECT on SimpleRuleConditions for the integer TargetID, calls Read without checking its result, and fills a SimpleRuleConditionDesignations from the reader. The explicit Close sits at the end of the try block. Any exception before it (Open failing, the query failing, or LoadFromReader throwing when no row came back) jumps to the bare catch. The method then returns null and the connection is never closed. I'll wrap the connection in a using block inside the existing try, so it is disposed however the block exits. A finally block with a null check would also work, but using is shorter and matches the object's lifetime. I'm keeping the explicit Close on the success path. Dispose after Close is harmless, and keeping it keeps the change small. I'll update the comment so it describes both paths.

Behaviour stays the same in every other respect. The catch still swallows the error and null is still returned, the unchecked Read stays as it is, and concatenating the int ID is unchanged. The command and reader are still not disposed individually; closing the connection probably covers them well enough for now. A test should look up an ID with no row, confirm the result is null, and check that the connection was released. Repeated calls like that should not run out of pool connections, and a valid ID should still load normally.